When a line meal starts, the tank jobs for the group become visible to the tank worker threads before any branch plan has been built. A thread that picks up a job in that window sees a tank with no branches assigned and ends the job at once, so some tanks never feed their branches in that meal. Tank jobs should reach the threads only after the full per-branch plan is ready, so every tank in the group runs its assigned branches.

Right now the setup routine fills JobList with one TankJob per tank in TankList straight after InitValue. Only afterwards does it walk the branches, work out per-pen feed amounts, and give each meal branch to a job in rotation using TankGroupLine.TotalPlan modulo the job count. The tank threads probably read JobList while they run, so a job that becomes visible early can be handled while its branch plan is still empty. The thread then treats it as finished. That race is the bug. The comment I'm adding explains why the order matters.

My fix is to build the jobs in a local list and run all the planning against that list. Once the branch loop is done, I assign the list to JobList in a single step. I considered a flag or a lock so the threads wait, but that would mean changing the thread code too. Publishing only once the plan is complete is a local change and fits how the threads already consume JobList. The branch-skip condition and the rotation index keep the same meaning, only now measured on the local count. If TankList is empty, the local list is empty, every branch is skipped, and JobList ends up empty, the same as before. I still need to check that nothing between setup and the final assignment reads JobList expecting it to be filled, for example ManyNum or helpers reached through job.GetTank(). I also need to check whether the old JobList had entries that the threads might still be working on.

A test should start a group with several tanks and meal branches and confirm that no job is ever seen with zero branches. It should also confirm that branches are spread across the tanks in rotation.